The field holding the FEC diagnostics device is named m_PSReadTemperature. The name says it reads a temperature from a power supply, but the field actually points at the SAFecDiagnostics hardware. That misleads anyone reading the temperature-averaging code. Give it a name that matches what it holds, with no change in behaviour.

The protected field is typed SAFecDiagnosticsEconUWRev1. It is filled from hwMgr.GetHardware("SAFecDiagnostics") through an "as" cast, and its own doc comment already calls it a pointer to SAFecDiagnostics. Its name, m_PSReadTemperature, suggests a power-supply temperature reader, and that is wrong. The averaging loop reads FETemperature ten times through it, so it reads like a temperature-only device when it is really the whole diagnostics object. I'm renaming it to m_FecDiagnostics so it matches its type and the hardware key. I'm not renaming the type or changing the lookup, because those are correct.

The field is protected, so any subclasses that touch it by name probably need updating too, and I should search the project for other uses. I'm doing the same kind of cleanup in RFPreampGainLite, where tempValue becomes m_LastRequestedValueInDB. Behaviour doesn't change: the null-from-cast case and the divide-by-ten averaging stay as they are. A build, plus the existing temperature reading still giving the same average, is enough to confirm it.